Claiming a physical goods award from a mail prize currently exchanges it for money instead of recording a claim. The name, phone number and email the player enters never reach the server. Claiming a goods award should submit those details, so the prize can actually be delivered to the right person.

In AwardGoods, the submit handler checks the email and then calls WWWHelper.ExchangePrizeMoney with only context_id and rank_id. The receiver's name, phone and email are never sent. The same problem sits in AwardRecharge and AwardMoney, which should send phone details and bank info respectively, so all three handlers need fixing together. Success is judged with HttpHelper.ParseResult, which probably fits the exchange response rather than the claim response. I'll switch to ParseResultSuccess, and whether that matches the server's reply still needs a look.

I'll build a NameValueCollection with awardId from item.id plus userFullname, mobileNumber and email. The name and phone come from the "Label" child of ReceiveManLabel and PhoneLabel. I'll pass it to a new WWWHelper.CommitAward that takes context_id and rank_id as before. Using a collection keeps one call for all three panels, each with its own fields. A test should set name, phone and email, submit, and assert that the server's stored receiver holds exactly those values with awardId "1".